This form no longer compiles against the current shared APIs. Seb.GetBoundingRect now hands back its rectangle as an int array rather than a short array. The skip-with-medals path also fails to build: the remaining-progress amount passed to the research, tune, analysis and evolution time calculations is no longer accepted in the form it is computed. The form should build again and behave exactly as before. DrawButton should size and anchor buttons the same way, and the medal cost shown for skipping mechanic work should equal the cost actually charged.

Two things in this form break the build. DrawButton stores the result of seb.GetBoundingRect() in a short array. It then uses elements 2 and 3, scaled by scale_f, as the width and height it passes to Graphics.GetAnchorPositionF. GetBoundingRect now returns an int array, so that assignment no longer type-checks. The other problem is in the two places that work out a medal cost for skipping a mechanic group's job, one that checks the cost with apdat_.CheckMedal and one that charges it with apdat_.SubMedal. Each branches on group.mecWork_ being 2, 4, 6 or 7. It computes the remaining work as a maximum minus group.mecProgress_ and feeds that into group.GetResearchTime, GetTuneTime, GetAnalysisTime or GetEvolutionTime before calling TimeManager.GetSkipTimeMedal.

For the bounding rect, I'll declare the local as int[] to match the new return type. Nothing after that needs to change, because indexing and multiplying by a float work the same on ints. This file only reads the values and never stores them back into a short, so widening loses nothing.

For the progress values, the subtraction no longer converts on its own into the remaining-progress parameter of those group methods. Probably that parameter is now long and one of the operands is a type that does not widen to long by itself. I'll wrap each difference in an explicit (long)(...) cast. The subtraction keeps its own type, and only the finished difference is converted. I could change mecProgress_ or the max getters to return long, but they belong to the data classes and other callers rely on them. A cast at the call site is the smallest change and leaves the arithmetic as it is.

The check path and the charge path must stay identical, case for case. If one is cast and the other is not, or if they convert differently, the price shown could differ from the price taken. So I'll change all eight expressions in the same way. Edge cases: when mecProgress_ is past the maximum, the difference goes negative. A cast keeps the sign, so whatever the time methods and GetSkipTimeMedal did with a negative remainder before, they still do. If an operand turns out to be floating point, casting to long truncates toward zero. That matches what an integer parameter would have gotten before, but I still need to check the operand types to be sure.

Other forms need the same GetBoundingRect update wherever they hold the result in a short array. A few more need their own fixes: indexing carData_ and itemData_ with banner contents_ needs an int cast, ExecEvent now takes its id as an array, and renamed touch-guide and form-type constants have to be switched over. Those go in alongside this form so the whole project builds together. I'll also search the rest of the code for any remaining short[] holding a GetBoundingRect result.

A test should draw a button with a known Seb and check that the anchor position and size are unchanged at scale 100 and at other scales. It should also set up a group in each of work states 2, 4, 6 and 7 with known progress. The medal cost from the check path should equal the amount charged, and both should equal what the same inputs produced before. One case should have progress equal to the maximum, and, if that state can happen, one should have progress beyond it.